The byte-serialization helpers are plain static methods, so every message class has to spell out the helper class name on each read and write, for example when pulling ints, floats, bools and vectors out of a byte array with a running index. Several new network messages are being written that read and write many fields in order. The helpers should be callable directly on the value being converted, such as a byte array, a Vector3 or a list, so the field sequences read more naturally. Every existing call in the current static form must keep compiling and behaving exactly as now.

SerializationHelpers is a public static class of converters. Vector3ToBytes writes x, y and z as 4-byte floats. The BytesToX readers (BytesToInt, BytesToFloat, BytesToBool, BytesToLong, BytesToVector3) take a byte array and a ref index, wrap BitConverter, and move the index past what they read. There are also list and array helpers: BytesToEnumList and EnumListToBytes, BytesToIntList and IntListToBytes, and DeserializeByteArray and SerializeByteArray, which use a count or length prefix. Every caller invokes them the same way, for example SerializationHelpers.BytesToInt(bytes, ref base_read).

The new messages, such as the plane-state message and the Lifty/Shifty/Swifty state message, each read a long run of fields in strict order. Repeating the class name on every line adds noise without adding information. I want these helpers to work as extension methods, so a call can be written as bytes.BytesToFloat(ref index) or position.Vector3ToBytes(). The smallest way to get that is to mark the first parameter of each of these methods with `this`. The class is already static, which extension methods require. It probably needs to be top-level and non-generic as well, so I will confirm it is not nested. I am not adding a separate wrapper class of extensions. That would duplicate every signature and leave two entry points that could drift apart.

Extension methods are still ordinary static methods. So every existing call of the form SerializationHelpers.BytesToInt(bytes, ref idx) keeps compiling and does exactly what it does now, including the calls in the new message classes. The calls inside the class also stay valid: BytesToVector3 calls BytesToFloat, and DeserializeByteArray calls BytesToInt, both in static form. The method bodies do not change, so byte layout, endianness and index advancement all stay the same.

Some details need care. Only the receiver becomes `this`. The index stays a separate ref parameter, which is allowed because the receiver itself is not by-ref, and the index still advances through the caller's variable. EnumListToBytes<T> keeps its `struct, IConvertible` constraint. As an extension on List<T>, it infers T from the list, and for a list of a non-enum struct it still reaches its runtime enum check. Methods I am not touching in this class stay plain static. Adding many extensions on byte[] puts them in member completion for every byte array wherever the class is in scope. That is acceptable for a small project helper. Still, I should check whether any other static class already defines extensions with these names on byte[], List<int> or Vector3, because that would make calls ambiguous.

Nothing else has to change for this to build. The other message classes can move to the fluent form gradually. I will leave their current explicit static calls alone so this step stays purely additive, and I will not mix the two styles within one Deserialize without a reason.

A test should check that the static and extension forms give identical results. For each reader, it should confirm the same value comes back and the index advances by the expected width: sizeof(int), sizeof(float), sizeof(long), and one byte for bool. Round trips matter too: Vector3ToBytes followed by BytesToVector3, IntListToBytes followed by BytesToIntList, SerializeByteArray followed by DeserializeByteArray, and an enum list through EnumListToBytes and BytesToEnumList, all with the index ending at the array length. It would also help to serialize and deserialize one of the new messages, such as the plane-state message, to confirm every field survives.